Generating a payment complement from the payment dialog (xFEC1120010) fails. When a user selects stamped PPD invoices of one client, pays them in full and confirms, no payment is saved or stamped. The dialog should take the payment grid's rows and turn them into related documents with the right Id and exchange rate. A generated and stamped payment should then list each invoice with a zero remaining balance.

When the user confirms, the dialog walks GridView5 and builds a CLS_DoctoRelacionado from each DataRow. It reads the columns "IDPago" and "EquivalenciaDR". The other columns it reads, IDDocumento, Serie, Folio and MonedaDR, look right. The two odd names probably do not match the table behind the grid, which likely exposes "Id" and "TipoCambioDR". If so, the DataRow indexer throws on the first row and no payment is built. I still need to confirm the real column names against wherever the table is built. There is also a second problem: the field cqb, a CLS_SucursalBAL, is declared without New, so any call on it during load or save dereferences Nothing. Making it an instance at declaration is the smallest fix. I prefer that over constructing it in the Load handler, because then every use gets a ready object.

I'll keep the existing order of the exchange-rate logic. The value is first formatted to six decimals, and for MXN rows the raw column value then overwrites it. The comment above that code has to name TipoCambioDR so it stays accurate. One edge case: the String.Empty comparison on a DBNull cell still needs a look.

A test should call GenerarPago with two stamped PPD invoices and pay them in full through the dialog. It should then assert that the stored CFDI's DoctoRelacionado entries match the invoices' UUIDs and that each ImpSaldoInsoluto is 0. A second test should check that paying more than a document's balance is refused and leaves the payments table unchanged.